In SpriteFontDecode, the two Create factories and the width lookup each store a value in a local variable only to return it on the next line. Tidy these spots so they return the value directly, making the code easier to read while keeping behaviour identical.

Right now Create() builds a SpriteFontDecode into a local named item and returns it. Create(fontX, fontY) does the same with an object initializer that sets texX and texY. The width lookup, after its guard, converts DecVal[1] with ToSingleExt into a local wid and returns that. None of these locals is used anywhere else, so they only add noise. I'll return each expression directly. Dropping the locals is enough, and it avoids touching the object initializer or the early returns of 1.0f around the width conversion.

The edge cases stay as they are. The branch that returns 1.0f before the conversion and the final fallback of 1.0f are unchanged, and ToSingleExt is still called on the same element. Only these methods change. Existing tests should pass untouched. A check that Create(fontX, fontY) still sets texX and texY, and that the width lookup returns the converted DecVal[1] or 1.0f, would pin this down.